The "Clear target region" menu item's field is misspelled as mnClearTragetRegion. Its click handler is already named mnClearTargetRegion_Click, so the two do not match. The typo makes the item hard to find and easy to get wrong. The field name should be spelled correctly everywhere it is used.

In this file the main form enables and disables the target-region menu items from the active assay window's state. There are two such places. One reads the text-edit flags such as ClearTargetTextEditEnabled, and the other reads the view flags such as ClearTargetViewEnabled. Both assign to mnClearTragetRegion, while the neighbouring items are spelled correctly as mnTargetRegion and mnSetTargetRegion. The misspelled name is the whole problem. Nothing about the behaviour is wrong.

Renaming only the field without the other references would break the build, so every use has to change together. That means the field declaration, its construction in InitializeComponent, the designer comment, the Index and Text assignments, the submenu AddRange call, and the Click wiring to mnClearTargetRegion_Click. The menu text "&Clear target region" and Index 1 stay the same. Further uses elsewhere in the project still need a search. A successful build is the real check, along with confirming that the item still toggles and still clears the target region.